Integer flags among the user attributes (1 for set, 0 for not set) should reach the StruWalker model as True and False, on both parts and assemblies. Today a flag value of 1 probably does not export as True. Reviewers need to read these flags correctly.

The exporter maps user attributes such as SM_PART_ON_HOLD and SM_ASS_INVOICED onto EUA fields like "EUAOn Hold" and "EUAInvoiced". For int-typed flags, the output should be a boolean string, True for 1 and False for 0. I need to check how the current conversion handles an int value of "1", and fix it if it turns out wrong. It must work on part entities and on assemblies alike, since those probably go through separate paths. The only file I am touching is the tests, so this work pins the behaviour down.

The test builds a model where the part at report line 3 carries SM_PART_ON_HOLD=1 and the assembly at line 10 carries SM_ASS_INVOICED=1. It then checks three things. Part B1 must have "EUAOn Hold" set to True. The assembly with mark A1 must have "EUAInvoiced" set to True. An entity without the flag must still export "EUAOn Site" as False. That last check covers the unset case, so the first entity that exports "EUAOn Site" must export it as False; entities where it is null are skipped.